The mouse-handling code of the list view control is hard to read because several local names say the wrong thing. A header's style is called a check-box style, the ClickThrough label-edit flag is named as if it stopped deselection, and the content offset and content origin appear as "location" and "visibilityOffset". The hand cursor is loaded by a bare number, and wheel scrolling carries a redundant cast. Please make this code say what it does, so reviewers can follow header clicks, column reordering, label editing and scrolling. Behaviour must stay exactly the same.

The mouse-up path compares the clicked column header with the one recorded in ColumnSelectionInfo. It then reads the header's effective style into a variable called columnHeaderCheckBoxStyle and runs DoDefaultAction when that style is Clickable, Sortable or Unsortable. Nothing about check boxes is involved, so the name sends a reader looking for check-box handling that is not there. I am renaming it columnHeaderStyle. Likewise, the column-reorder code stores ContentOffset in a variable named location and uses its Y when hit-testing the drop point. The rubber-band selection loop stores ContentOrigin in visibilityOffset and uses it to offset each item's BoundsOuterExtended. Naming them contentOffset and contentOrigin makes it plain which coordinate shift each one applies.

The most misleading name is doNotDeselectOnClickThrough. It holds whether LabelEditActivation contains ClickThrough. The nearby comment says that with ClickThrough set, a recorded failed click never blocks editing. So the flag enables editing; it has nothing to do with deselection. Calling it editOnClickThrough matches editOnSingleClick on the line above. The condition "editOnClickThrough || !editOnClickThrough && !InteractionState.WasUnfocused" could be reduced to "editOnClickThrough || !InteractionState.WasUnfocused". I am leaving its shape alone, though. This pass should rename things and change no logic, and a reviewer can check a pure rename at a glance.

foundItem is declared with var and initialised with a cast of null to BetterListViewItem. An explicit BetterListViewItem declaration says the same thing without the cast trick. In the wheel handler, the vertical and horizontal paths both wrap SmallChange * delta in a (double) cast before calling Math.Round. If delta is a floating type, which is probably the case, the product already reaches Math.Round(double) and the cast adds nothing. I still need to confirm delta's type. If it were an int, dropping the cast would make the Math.Round call ambiguous between the double and decimal overloads, and the build would fail. The clamp to Minimum and Maximum - LargeChange + 1 stays as it is.

The hand cursor is loaded with LoadCursor(0, 32649). That number is the system IDC_HAND identifier. I am giving it a named constant, IDC_HAND, in NativeMethods with the same value, so the Hand branch reads as what it is. I need to check whether NativeMethods already has such a constant before adding one.

The same clean-up runs through the sibling partial-class files. UpdateLayout's parameters become widthExceeded and heightExceeded, with matching doc comments, and its font cache becomes textHeights. The TileSize accessor's local becomes tileLayout, the view setter's saved value becomes oldView, and the reflected field handle becomes fontItemsField. The drag-drop display setters use display, and ShouldSerializeBackgroundImageOpacity compares against DefaultAlpha. None of these renames crosses a method boundary. The by-name reflection lookup of "fontItems" is untouched, because that string is the field name itself, not a local.

Because nothing should behave differently, the tests should pin down current behaviour around these paths. Releasing the mouse on the same header should run the default action for Clickable, Sortable and Unsortable styles, and only redraw for the others. A column dropped over the header row should still land where the hit test puts it. With ClickThrough on, a single click on a lone selected item should start label editing even after a failed earlier click. Without ClickThrough, WasUnfocused should still block it. Wheel scrolling should stop at Maximum - LargeChange + 1, so with Maximum 1000 and LargeChange 201 it ends at 800, and at either end the setter should be skipped. The Hand cursor kind should still show the system hand cursor.